The Mongo query text mishandles two things. First, `.limit(0)` or a negative limit returns no documents, although Mongo treats a zero limit as "no limit". Such a chain should fall back to the default cap of 1000 documents. Second, when call arguments are split, a backslash-escaped quote inside a string ends the string early. This breaks arguments that contain escaped quotes, even though the balanced-bracket scan already handles escapes correctly.

Right now the cursor chain starts with `top` at 1000 and sets it in the `limit` case to `Math.Max(0, int.Parse(...))`. So `.limit(0)` and `.limit(-5)` both become 0, and the query returns nothing. Someone writing Mongo-style text expects a zero limit to mean unbounded, and here "unbounded" means our default ceiling. I'll parse the value and assign it only when it is positive, which leaves the 1000 default in place otherwise. The comment above `top` has to say this. `int.Parse` still throws on non-numeric input, which is consistent with how `skip` behaves. I'm not adding special handling for large positive limits here.

`SplitArgs` tracks quote state. Inside a string it closes the string on the first matching quote character, and the comment there admits it ignores escapes, unlike `Balanced`. So with `'a\'b'`, the quote closes after the backslash. That makes the next quote character look like it opens a new string, so later commas get treated as string content and the depth counts go wrong. I'll add an `escaped` flag that works the way `Balanced` does: a backslash inside a string marks the next character as skipped. An escaped backslash followed by a quote then correctly ends the string. Outside strings, backslashes are left alone.

Tests should check that `.limit(0)` and `.limit(-1)` each give at most 1000 documents, and that `.limit(5)` gives 5. They should also check that arguments holding `\'` or `\"` split into the right number of pieces, and that a string ending in `\\` still closes where it should.